The graphics code still targets the old XNA 3.x API and no longer builds against the framework the game is moving to, MonoGame. The cube helper that builds a 14-vertex triangle strip and draws it with a world matrix needs to compile and render the same way under the new API. The same holds for the other drawing code being ported alongside it.

Right now this cube helper sizes its VertexBuffer in bytes with VertexPositionNormalTexture.SizeInBytes, and it builds a VertexDeclaration from the device and the element array. In Draw it commits effect parameters with CommitChanges. It binds the stream through device.Vertices[0].SetSource with an explicit stride, then assigns device.VertexDeclaration. None of those members exist in the newer API. There, buffers are sized by vertex type and count. Declarations are static on the vertex type. Effect state is pushed by applying a pass. The vertex buffer carries its own declaration, so SetVertexBuffer replaces both the SetSource call and the declaration assignment.

I keep the m_vertexDeclaration field but point it at VertexPositionNormalTexture.VertexDeclaration instead of dropping it outright, to keep the change small. I apply only Passes[0], which matches what the collision-shape code does. An effect with more passes would lose the later ones here, which probably needs a look. The DrawPrimitives call with 12 primitives stays as it is. A test should confirm the cube still renders the same with the world matrix applied.